The native-messaging host accepts the "createNewEmptyDocument" and "publishInActsDatabase" calls, but their handlers have empty bodies. Nothing is created or opened, and no reply goes back, so the browser side waits with no answer. Both calls should do their work through the controller: make an empty document at the requested save location, or fetch a document from the service for publishing in the acts database and open the editor on it. Each should then send a reply, with the error text filled in when something fails.

Right now CreateNewEmptyDocument and PublishInActsDatabase take a NativeMessage and a sendMessage callback and do nothing. The other handlers in this class already follow one pattern. They deserialize the function arguments, call the controller, build a NativeMessage from the incoming message with an empty result list and an info string, and serialize it through sendMessage. I will use the same pattern. For the empty document, argument 0 goes through DeserializeToSaveFileInfo and then to controller.CreateNewEmptyDocument. For publishing, argument 0 goes through DeserializeToOpenFileInfo and argument 1 through DeserializeToSaveFileInfo, and both are passed to controller.PublishInActsDatabase. The actual work stays in the controller. The handler only translates the call and replies, which matches how the neighbouring methods are split.

Errors matter as much as success. If the arguments are missing or malformed, or the controller throws, the caller still needs a reply. For example, there may be no legislative bodies configured, with the message "Nie zdefiniowano żadnego organu wydającego!". So each body sits in a try/catch, and the catch sends the same kind of NativeMessage with ErrorText set to the exception's message. Tests should check three things. A successful create gives an empty ErrorText, a document at the save path with the default body as author, and an editor started on it. Clearing the bodies gives back that error text. Publishing pulls the zipx from the ZSI service into the temp folder byte-for-byte and starts the editor on it.